In the log filter dialog, if I type a source or message that is already in the dropdown history, instead of picking it from the list, the filter does not use it. The dialog should filter on whatever text I typed, whether it is new or already in the history.

UpdateHistory adds the combo's text to the items and sets SelectedItem only when the text is not already in Items. When I type a value that is already in the history, such as "*" or a source used before, nothing is selected. The comment I am about to write notes that Filter reads the selected entries, so it probably still reads whichever entry was selected before and ignores the typed text. The fix is to keep the Contains check for adding the item but move the SelectedItem assignment outside the if, for both srcCombo and msgCombo. That way a new value is added and then selected, and a repeated value is simply selected. I prefer this to changing Filter to read Text, because the rest of the dialog may rely on the selection. I still need to check that.

A null Text still lands on the SelectedItem assignment. That probably just clears the selection, but it is worth a look. The test should type "Probe" into the source combo and press OK, then type "*" and press OK again. It should then assert that the Filter's Source is "*", not "Probe".